TaskThreadPool has no plain unit of work to queue. The file meant for the basic task holds only the four-argument variant. I need a task that runs a parameterless action and may belong to a task group. If its group is cancelled before it starts, it should be skipped. Ungrouped tasks simply run. The four-argument variant must keep working as it does now. The argument-carrying variants need this shared foundation.

Right now this file contains Task<T1, T2, T3, T4>. It derives from Task<T1, T2, T3>, stores T4Arg, and overrides OnDoTask to call its action with all four stored arguments. Each arity passes taskGroup further down the constructor chain. So at the bottom there has to be a non-generic Task that takes the group, exposes it, and offers an overridable OnDoTask. This file is the natural home for that base. I'll move the four-argument class, unchanged, into a file of its own.

The base gets a protected constructor that only stores the TaskGroup, because derived arities set their own typed action and never supply an Action. The public constructor takes a group and an Action. A second convenience constructor passes null for the group, meaning ungrouped and not cancellable. DoTask runs OnDoTask only when TaskGroup is null or TaskGroup.IsCanceled is false. Cancellation is checked once, just before starting, so a task already running is never interrupted. I'll document that rather than imply more. When a derived class uses the protected constructor, _Action stays null, which is harmless only because those classes override OnDoTask. I should confirm every arity does, and that IsCanceled exists on TaskGroup with that meaning.

Tests should pin down four things. An ungrouped task runs. A grouped task whose group was cancelled beforehand does not run. Cancelling while the action executes does not stop it. The four-argument task still passes its arguments in order.